The wizard tests should drive the real main window the way a user does: the main form is actually shown, and a dialog can be answered by acting on it, not only by a fixed result. Several tests in this file no longer match that setup. One expects the restart to stop at the disclaimer, although the shown window moves on from it. Others start a whole demo run per data row. The error-log check also passes when the inner exception is missing. These tests should describe the shown-window behaviour and check what they claim to check.

The shared demo harness now shows the main form instead of only creating its handle. It also accepts answers that are either a DialogResult or an action run against the modal form. Once the form is really shown, its reactions to the wizard become part of every test. The tests in this file were written for a form that never appeared, so I need to go through them with that in mind.

The restart test is the clearest case. Today it sets Restart on the LastStep, calls Validate, and expects a DisclaimerStep. With the main form live, the restart puts the wizard back on its first step and the main form then moves on from it. I would rather drive this through the harness's Next, which goes through the form like a user, and assert that the wizard lands on ConnectionStep. The check that the serial number is cleared stays. A short comment should say why the expected step is the connection step and not the disclaimer, so nobody "fixes" it back later.

SetModeBuildsTheStepList is a Theory with five rows, and each row pays for a full demo run: a thread, a container, and now a shown main form. The rows are independent in practice. Each one sets ReadOnlyMode, returns to Task mode, checks that the current step is ReadWriteStep, then switches mode and walks the steps. So I can run them all inside one demo run as a loop over tuples of read-only flag, mode and expected step list. That also tests something the old version did not: that switching modes again and again inside one session rebuilds the list cleanly each time. I check the starting list once, and after Restart I check that the list is back to that start, pulled into a constant. The test's name is about the step list, so the final check stays on the list.

The language test loops over index 1 and then 0. It asserts German only on the first pass, and the second pass appears to exist only to switch back to the first language. I reduce it to one pass that picks index 1 and presses OK, then assert the stored setting, GipTargetLocalization's culture, the UI thread's culture, and the index a new LanguageForm preselects. Whether anything later relies on the language being reset still needs a look. Each demo run gets its own container from Program.GetContainer, which probably limits any leak, but settings could persist beyond that.

The error-log assertion compares the index of "inner" with the index of "outer". If "inner" is missing, IndexOf returns -1, which is less than any real position of "outer", so the test passes while the inner exception is absent. I replace it with a Contains check for "outer", and an InRange check that puts the position of "inner" between 0 and the position of "outer". That requires both to be present and ordered.

I also take EveryResourceBaseNameIsEmbedded out of this file. It depends on a hand-kept list of form and control names, so it is not about the wizard flow these tests cover. Where resource embedding should be checked instead still needs a decision. Other test files, such as the power-control tests, are moving to the new answer style at the same time, so this file should match the harness's new signature. What these tests must pin down: restart ends on ConnectionStep with the data cleared, every mode row yields its exact step list within one run, the language choice takes effect everywhere, and the log contains both messages with the inner one first.